Solids have no way to report the volume they enclose. Without it, nobody can check that a prism with holes or the result of an intersection, difference or union has the right size. Measurement should give a solid's volume, with holes in faces subtracting.

Measure can only report a solid's bounds as a (lo, hi) pair, so there is nothing to test the new booleans and hole-bearing prisms against. I'll add Volume using the divergence theorem. Every face loop adds the signed volume of the tetrahedra from the origin over a fan of that loop. I don't need FaceTriangles and its hole bridging here. For a planar loop, the signed cone volume only depends on the loop's signed area and its plane, and a fan gives that correctly even when the loop is not convex. So I can treat the outer loop and each hole separately and just add them. A hole subtracts only if it winds opposite to its outer loop, so I still need to check that Prism.ExtrudeFootprint and the welded boolean output wind holes that way. Taking Math.Abs at the end makes the result independent of the solid's overall orientation.

Tests should cover a size-2 cube, which must give 8. Two overlapping cubes should give 1 for the intersection, 7 for the difference and 15 for the union. A 4×4 ring with a 2×2 hole, extruded by 2, should give (16−4)·2.